The ribbon control code is hard to read and maintain. Many names are misleading or meaningless. The edit-value handler calls the item name "colorName" even when the item is a calc edit. The colour popup field is just "cp". The font loop uses "str1". Event handlers have generic names that do not say which gallery or group they serve. There are also leftovers: an unused local, and an import alias that only exists to reach System.Convert. The font loop also checks style availability on a different collection from the one it reads names from. The goal is clearer, consistent code that behaves exactly as it does now.

In barEditItem_EditValueChanged, the item's Name goes into a local called colorName. That local is used for both branches: the colour-pick branch, which reports an RGB int array, and the calc-edit branch, which reports a double. The name is wrong for the second case, so I'll call it itemName. The calc branch converts through SysConvert, an alias for System.Convert declared at the top of the file. I'd rather call Convert directly and drop the alias. Before I do, I need to check that nothing named Convert in the WELROFEN.RibbonDXNet namespace, or in any imported one, would shadow System.Convert. That is probably why the alias was introduced. If the build resolves Convert.ToDouble to System.Convert, the alias can go.

The font gallery loop is the one place where the names hide a possible behaviour issue. It tests FontFamily.Families[i].IsStyleAvailable(FontStyle.Regular), but it reads the name from families[i]. If families is anything other than FontFamily.Families in the same order, the Regular-style check applies to the wrong family. The skip is meant to avoid constructing a Font that would fail, so the check should use the same element the loop then uses. Switching the check to families[i] makes them consistent. Where families is exactly FontFamily.Families, nothing changes. I'll also rename str1 to fontName, since it feeds the caption, image, description, hint and the Tag's preview Font.

The colour popup field cp is public and used in several places. The popup creation sets it and subscribes the handler. SetResultColor guards on it being non-null, because the popup only exists once a font gallery has been added. iFontColor_ItemClick reads ResultColor from it. Renaming it to colorPopup means updating every one of those references together. The handler Cp_ColorValueChanged becomes ColorPopup_ColorValueChanged to match. The field is public, so I should also check whether anything outside the control reads it. I'd expect not, but it needs a look.

The font gallery's ItemClick handler is gallery_Gallery_ItemClick, and the page group's CaptionButtonClick handler is group_CaptionButtonClick. Both are generic. Renaming them to rgbiFont_Gallery_ItemClick and fontGroup_CaptionButtonClick ties each one to the object it is wired to. The subscription sites and the method definitions have to change in step.

Alongside that, I'll remove dead locals. The combo box popup handler reads Properties.Tag into a string it never uses. The gallery click handlers cast tag[1] to a Font that is never used, because the size sent comes from SetFont. The vague local names elsewhere get the same treatment: e1 for the CalcEdit sender, text2 in SetText (with its comment updated), and "anchor" as the parameter of the border/casing/alignment/scrollbar converters. I considered leaving these for another pass, but they are mechanical and the same reader benefits.

Verification is mostly a matter of checking that nothing changed. Picking a colour in a ColorPickEdit must still report the item name with {R, G, B}. A CalcEdit change must still report a double under the item's Name. The font gallery must still list only Regular-capable families, with Tag[0] holding the gallery name and Tag[1] a 9pt Font, and symbol fonts handled as before. Clicking a gallery item must still report the family name and size. The colour popup's ResultColor must still round-trip through SetResultColor and iFontColor_ItemClick. A test that builds the font gallery and checks that every item's family supports Regular would pin down the loop fix.